The completion-event backing fields on the kessv2 web service client have two-letter names such as cz, da, db and de. Nothing about them tells a reader which asynchronous operation each one belongs to. Reading or debugging an On…OperationCompleted handler means going back to the field declarations every time to work out which event is being raised. I want each backing field named after the operation and event it serves, across every partial file of the class. Handler behaviour, the null check included, must not change.

Right now every On…OperationCompleted method in this file works the same way. It checks a private delegate field for null. If the field is set, it casts the incoming object to InvokeCompletedEventArgs and calls the delegate with a freshly built operation-specific CompletedEventArgs that wraps Results, Error, Cancelled and UserState. The fields it checks are cz, da, db, dc, dd and de, for isgosdownloadenabled, slf, slf_1, SendKESSInternalLOG, getvagfilelenabb and getvagfileabb in that order. The only link between a field and its event is the field's declared delegate type, so anyone reading a handler has to look that up.

The cause is only the naming. The two-letter labels do not encode the operation, and the sequence has gaps: the declarations jump from dn to dp. That makes guessing by alphabet unreliable too. The declarations sit in another partial file of kessv2, and that file already says these are the "backing fields of the completion events, one per event". So renaming each one to operation name plus "CompletedEvent" follows that stated one-per-event structure. Examples are isgosdownloadenabledCompletedEvent, slf_1CompletedEvent and getvagfileabbCompletedEvent.

I am keeping the fix to a pure rename. One alternative the code hints at is swapping the field-plus-handler pattern for field-like events, or collapsing the handlers into one generic dispatcher. Either would change the class's shape and could change how subscription works. It would also make it harder to check that nothing else moved. A rename of private fields leaves the public surface alone, because callers subscribe through the public events. The null check, the cast and the argument order all stay exactly as they are. A reviewer can confirm each handler by eye.

The edge cases come down to naming collisions and consistency. The new names must not clash with the public event names or with any other member of the partial class. I still need to check whether the public events are named with a "Completed" suffix. If so, the "CompletedEvent" suffix keeps the names apart. Operations that differ only by a suffix need their numbering kept exactly, with no normalising: slf versus slf_1, compressFile versus compressFile1, get_subscription_info versus get_subscription_info1. The SendKESSInternalLOG casing must also stay as it is, so each field still clearly matches its own delegate type.

This has to cover every place the fields are used, not just this file. That means the declarations in the other partial file, plus all handlers in the other partials. Some of those partials have comments that name the old fields, such as "When df is null…" or "When this.dv is null…". Those comments must be updated too, or they will point at names that no longer exist. The event add and remove accessors probably assign to these same fields, and they need the rename as well. I'll let the compiler find any reference I miss, since a missed field becomes a build error rather than a silent mismatch.

For tests, the behaviour to pin down holds for each operation. With a handler subscribed, a completed async call raises that operation's event once, with Results, Error, Cancelled and UserState passed through unchanged. With nothing subscribed, completion raises nothing and does not throw. Subscribing to one operation's event must not cause another operation's completion to reach it. That guards against a field accidentally being wired to the wrong handler during the rename.